The UnionNode code in the compile layer uses opaque names. The final cost estimate method holds the two child estimates in variables called costEstimate and costEstimate1, so it is hard to tell which is left and which is right. The five-argument init takes obj1 through obj5, and readers have to work out from the body and the doc comment which one is the table constructor flag and which one is passed on as table properties. The names should say what each value is, and the behaviour must stay exactly as it is.

When finalCostEstimate is not yet cached, the method fetches the left and right children's final estimates into costEstimate and costEstimate1. It seeds the new estimate with the left side's cost and row count, sums both single-scan row counts, and then adds the right estimate into the result. The init override passes its first, second, third and fifth arguments to the base init. It unboxes the fourth as a java.lang.Boolean into isTableConstructor. Only the names hide this. The suffix 1 doesn't say "right", and obj4/obj5 force the doc comment to describe positions rather than meanings.

I'll rename the locals to leftCE and rightCE, and the parameters to leftResult, rightResult, all, tableConstructor and tableProperties. These follow what the body does with each one: the two results and the all flag go to the base, the fourth is the constructor flag, and the fifth is the properties. I'll rewrite the summary in terms of those names. I keep the unusual argument order, where the fourth is consumed locally and the fifth is forwarded, because callers depend on the positions. Reordering would be a behavioural change, and this work is meant to be rename-only. The same naming is being applied to sibling nodes' init methods and a generate stub, so the vocabulary (childResult, rcl, tableProperties) stays consistent across the package.

Nothing semantic changes. The cast still throws on a non-Boolean fourth argument, booleanValue still throws on a null one, and the base still receives the fifth argument as its fourth. Parameter names in C# are visible to named-argument callers, so I should check that no caller uses the old names. A test only needs to confirm that existing union compilation and cost estimation produce identical results, and that the table-constructor flag still comes from the fourth argument.